Several identifiers across the game's scripts are misspelled. Examples are SHARE_SUCESS and ShowFrinedPicture in UIManager, SetPubliashAction, FakePlayer.Instace, INVITATION_TITILE and OnGetFrindsScore. They make the code harder to search and read, and they invite further mistakes. Correct the spellings everywhere they are declared or used, with no change to behaviour, messages or public flow.

In UIManager, the private string SHARE_SUCESS holds "Shared successfully to your timeline." ShowShareResult reads it when success is true. ShowLeaderBoard calls the public method ShowFrinedPicture, which loops over friendRanking to apply cached pictures. Both names are plain typos. Renaming them to SHARE_SUCCESS and ShowFriendPicture changes no logic. The string text stays the same, and so does the order in ShowLeaderBoard, where pictures are applied before the board is shown. The same cleanup covers FacebookInfo.SetPubliashAction and its caller in FacebookManager, INVITATION_TITILE and OnGetFrindsScore in FacebookManager, and FakePlayer.Instace along with its use in ScriptTests.

I rename each one rather than adding a correctly spelled alias, since an alias would leave two names for one thing. The one risk is that ShowFrinedPicture is public. It may be wired to a button OnClick or called with SendMessage in a scene or prefab, and such string-based references would not break at compile time. I still need to search the project's assets and any string references for the old name. The compiler catches the C# call sites. The existing test, which now uses FakePlayer.Instance, should keep passing unchanged, and that confirms the singleton behaviour is the same.